The private field that holds the regular expression for validating report file names is spelled with "Repc", while everything it serves, including the ".repx" extension it checks and the VerifyRepxFileNamePattern method, uses "Repx". The mismatch is confusing to read and search for. The field's name should match the file type it validates, with no change in validation behaviour.

The class keeps two compiled regexes. One is regexNaming, for identifiers. The other is regexRepcFileNaming, built in the constructor with a pattern that ends in a case-insensitive ".repx" extension. VerifyRepxFileNamePattern uses it: empty or whitespace names raise MsgNameMustNotBeEmpty, and names that don't match raise MsgRepxFileNamePatternNotMatched. The "Repc" spelling is plainly a slip, since nothing here concerns a "repc" format. It makes anyone searching for "Repx" miss the field, and it looks as if a different file type were involved.

The fix is a pure rename to regexRepxFileNaming, applied at the declaration, the constructor assignment and the use in VerifyRepxFileNamePattern. I'm deliberately leaving the pattern, the regex options and the exception messages exactly as they are, so that the rename can't change which names are accepted. Tightening the pattern would be a separate change with its own review. Because the field is private, other code probably doesn't reference it, but I'll still search the project for the old name, including any reflection or string-based lookups, before I'm sure. No new test is strictly needed. Existing tests of VerifyRepxFileNamePattern should pass unchanged. If coverage is thin, a test that a valid name ending in ".REPX" passes and a name with the wrong extension throws would confirm the behaviour is unchanged.